The command that asks for a part in the destination network, and the command that asks for a reference pipe or structure, should use the reorganised prompt and selection helpers. The using directives point at namespaces as they are laid out today and no longer match the new layout. The status from PromptPipeStructure should come back as an output, so callers no longer have to supply a value going in.

Today this command imports RaldaTia.Modules.Globals as a namespace and pulls settings from PipeNetworkTools.Settings and PipeNetworkTools.Settings.Enums. Inside its prompt loop it calls GenSelectionPrompts.PromptPipeStructure with ref promptStatus. That call gives back ObjectId.Null when nothing is picked. promptStatus then tells Enter, which shows the dialog, apart from Cancel, which ends the command. The prompt helpers are being regrouped. GenSelectionPrompts now reports status through out parameters, as in PromptObject. Globals becomes a static class brought in with using static. The settings types now sit in the Settings and Settings.Enums namespaces. The UI helpers sit in PipeNetworkTools.UI.

I change the directives and switch the call to out promptStatus. The meaning stays the same: primaryObjId still separates a pick from no pick, and status still separates Enter from Cancel. With out, the helper must now set the status on every path, including the early returns. That needs a check in its body. The reference-part prompt in the other command gets the same switch to out and the same Globals and UI directive changes. Any other callers of PromptPipeStructure probably still need a look. A test should cover three outcomes: Enter opens the dialog, Cancel ends the command, and a pick returns a non-null id.